When a background load or save job throws an exception, the completion handler still assumes it has a status result. The error is lost, the progress popup stays open and the window remains blocked. A failed job should be reported in the message log, counted as failed (non-zero exit code), and the popup closed so the user can keep working.

Right now worker_RunWorkerCompleted calls PrepareGUI(true) and then casts e.Result straight to BGWorkerStatusObject, trusting the comment that it is always set at the end of worker_DoWork. That is only true when DoWork finishes normally. If it throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then throws a TargetInvocationException wrapping it instead of handing back a status. So the error is never reported and the popup is never closed. I want to check e.Error first. If it is set, I send M_PROCESSING_EXCEPTION at ERROR priority with the exception's message, set LoadSaveSuccessfull to false, set Environment.ExitCode to -1 and close ProgressPopup before returning. That matches how a failure is expected to surface.

Wrapping all of DoWork in a catch could also work, but handling e.Error covers every job in one place. The re-enable step still comes first, so any message box appears over an active window. Related code also leaks streams on exceptions. ImportCRCFile, for example, should close its FileStream with using. A test should call the handler with an IOException as the error and assert that the popup is hidden, the exit code is -1 and the message text appears in the log. It must then reset ExitCode to 0.